The desktop player's map menu has no way to create a camera marker, and selected locatables cannot be grouped into a locatable group. The prefabs for these networked locatables are not in the repo, so the player has to build them itself. Users should be able to create named cameras from the map's right-click menu and group them. Tests should cover both flows.

Today CreateMarkerSkeleton builds a local locatable skeleton. That skeleton has the event handler, the chaser target and the chaser container with its render and UI containers, plus a pointer handler wired to the locatable. The locatable type is hard-wired to UniversalMapLocatable, and the prefab name is hard-wired to "MarkerSkeleton". The networked camera and group locatables need the same structure, with network components on top. The group probably also needs a locatable subclass. I'd rather not copy the wiring. I'll make it one internal generic method, CreateSkeleton<T>, that takes the prefab name and adds T. CreateMarkerSkeleton then just delegates with UniversalMapLocatable and "MarkerSkeleton", so the marker's skeleton keeps its type and name. The networked helper in its own class can call it, look the locatable up with GetComponent<T>, and attach NetworkObject, ownership, the position sync and the bridge.

Keeping the generic internal rather than public limits it to this assembly. The map's terrain options also need the camera option. Tests should create a camera from the context menu and check that it has a network bridge, carries the field-of-view component and keeps the name given in its menu. They should also cover grouping two cameras.